The invoice add and invoice edit forms both cut the document's file name out of the chosen path with their own string handling, which only understands backslashes. We want both forms to show just the file name reliably and in the same way, so the stored name is always correct.

Right now, after the open-file dialog returns OK, FactuurAdd finds the last backslash with LastIndexOf("\") and keeps the substring after it. It puts that in bestandsnaam and TextBox2. factuuredit does the same inside its With block. The comments explain the -1 case: with no backslash, the whole name is kept. That works for ordinary Windows paths. But it ignores the forward slash as a separator, and the same fragile logic is copied in two places.

IO.Path.GetFileName does the same job and knows the platform's separators. So I am using it in both forms rather than tidying the index arithmetic. The input comes from the dialog, so it should be a valid path.

Once these lines no longer assign ipos, it may become unused. I still need to check where it is declared and whether anything else reads it before removing it. A test should pin down that "C:\docs\a.pdf" gives "a.pdf", that a bare name is returned unchanged, and that a path using forward slashes also yields only the final name.